The level math in the level helper is hard to read. GetLevelProgress uses meaningless local names like xPForLevel2, and both it and GetLevelByXP are cluttered with redundant float casts. I want it tidied for easier maintenance, with no change to the levels or progress values players see.

GetLevelProgress takes the XP thresholds for the current and next level, divides the XP earned past the first by the gap between them, and clamps the result at zero. The locals xPForLevel and xPForLevel2 say nothing about which threshold is which, so I'm renaming them levelXP and nextLevelXP. Some casts only add noise. Once the numerator is cast to float, the division is already floating point, so casting the denominator adds nothing. In GetLevelByXP, Mathf.Sqrt returns a float, so the numerator is already a float sum, and dividing by 2 * _levelTwoXP stays floating point. I'm dropping those casts and keeping only the one that forces float division. The same renaming is happening in the hover, shake and HSL colour scripts.

Behaviour must not change, and that rules out any other cleanup here. The cast on currentXP - levelXP has to stay, or the progress fraction turns into integer division. I'm leaving the existing edge cases alone, including a zero gap between thresholds and the integer product inside the square root. A test should check GetLevelProgress and GetLevelByXP over a range of levels and XP values, including exact threshold XP, and compare the results against values recorded from the current code.